When the viewport's construction grid is switched on, its spacing is meant to be 0.1 metre expressed in document units. In metre documents, and any unit where that value is fractional, the spacing truncates to zero or loses precision. The grid should keep the exact converted spacing.

Right now the code turns on ConstructionGridVisible and fetches the construction plane. It converts 0.1 from Unit.Meter into the unit from ShapeUIHelpers.GetDocumentUnit() through UI.Units.ConvertUnit, then assigns (int)spacingResult to plane.GridSpacing. The cast truncates. A metre document gets 0.1, which becomes 0, and the grid is useless. The existing comment even admits this. In millimetres the value is 100 and survives. Other units with fractional results, such as centimetres (10) versus inches (about 3.94), lose their fraction.

The fix is to assign spacingResult directly and update the comment to match. I'm assuming GridSpacing accepts a double, since the cast is only there to truncate. I'll confirm that by checking that the property type compiles with a double. I'm not rounding instead, because rounding 0.1 still gives 0. A test should set the document unit to metres and check that GridSpacing is 0.1, not 0, with a second check for inches.